On the loan stock conversion issue form (IssueConvLSFrm), the controls do nothing. Clicking or double-clicking a loan stock row and pressing Save, Delete, Cancel, Add New, Remove or Next all have no effect. The form's event handlers need to be wired to their controls again so it works.

Every event procedure in the partial class IssueConvLSFrm is declared without a Handles clause. That covers dgvLoanStock_CellClick and dgvLoanStock_CellDoubleClick here, and the button, tab, combo and date-picker handlers in the other parts of the class. In VB a method named dgvLoanStock_CellClick is not attached to the control by its name alone. Unless the designer file adds it with AddHandler, nothing ever calls it. That is why clicking a grid row never calls refreshDatagridratio.

I could add a block of AddHandler calls in the constructor or Load. I would rather add Handles to each method, such as Handles dgvLoanStock.CellClick. That keeps each wiring next to its handler. It needs the controls to be declared WithEvents, which designer fields normally are. I still need to check that nothing already wires these with AddHandler, or the handlers would run twice. The header-row guard on e.RowIndex = -1 stays in place. btnRemove_Click must bind to btnRemove1. A test should click a data row and confirm the ratio grid refreshes, and click the header and confirm nothing happens.